The pencil and arrow drawing helpers in the screenshot editor overlay convert both endpoints to image coordinates into temporary locals that are each used only once. I want these helpers tightened up while keeping the strokes drawn on the selected image exactly the same.

Right now DrawPencil and DrawArrowAnnotation each call ToImagePoint on the from and to points, store the results in image1 and image2, and then pass those locals once. For the pencil the target is graphics.DrawLine with a round-capped pen. For the arrow it is DrawArrow with the same colour and 4f width. The locals carry no extra meaning and are not reused, so they only add noise. I am passing the ToImagePoint calls straight into the draw calls. I am not folding the two helpers into a shared method, because they differ in pen setup and in which call they make.

The result is still converted from the same points, though ToImagePoint now runs after the Graphics object is created rather than before. That should not matter unless ToImagePoint depends on selectedImage state that Graphics.FromImage could touch, which seems unlikely but is worth a quick look. A test should check that a stroke and an arrow still land at the same image pixels as before.